Several fields in GamePresenter have names that say the wrong thing. The two message-bus fields are named as if they were actions ("subscribe commands", "subscribe queue execution"). But they hold bus connections, and the presenter both subscribes and publishes through them. Their names also don't match the injector properties they come from. The field holding the level number is called as if it were a Level object, when it only stores an index. This makes the presenter harder to read and to trace against the injector. The names should describe what each field actually holds, with no change in behaviour.

Right now GamePresenter takes two bus connections from the injector in its constructor: injector.MovementUnderExecutionBus and injector.MovementExecutionQueueBus. It stores them in fields called _subscribeCommands and _subscribeQueueExecution. In Bind it subscribes OnCommandExecuted to the first. In Unbind it disposes both. PublishCharacterMovementList calls Publish on the second. So the name "_subscribeQueueExecution" is actively misleading, because the presenter publishes on it and never subscribes to it. A reader who sees _subscribeQueueExecution.Publish(...) has to stop and work out which bus that is. Checking it against the injector means matching two unrelated vocabularies.

The fix is to name each field after the injector property it holds: _movementUnderExecutionBus and _movementExecutionQueueBus. That fits the nearby field _startOverTheShoulderCameraMoveBus, which already ends in "Bus". The presenter now reads as "subscribe to this bus" and "publish on that bus", and the names line up one-to-one with IInjector. I could instead rename them after their use here, such as something about commands. But a bus is used for both subscribing and publishing, so a use-based name would go stale the next time someone adds a call. Matching the injector is the steadier choice.

The same reasoning applies to _currentLevel. It is an int set from currentLevel.levelIndex in OnLevelRetrieved. It is only read as the AnalyticsEvent.LevelInfo value in the WIN and END branches of OnCommandExecuted. OnLevelRetrieved's own parameter is a Level named currentLevel, so the field and the parameter look alike but hold different kinds of things. Renaming the field to _currentLevelIndex removes that confusion and says exactly what gets logged.

These are private fields, so the rename stays inside this class. The other uses to update are the constructor assignments, the Subscribe in Bind, the two Dispose calls in Unbind, the Publish in PublishCharacterMovementList, the assignment in OnLevelRetrieved, and the two AddInfo calls. The public surface stays as it is: the IGamePresenter members, the public IsAnimationRunning field, and the constructor signature. No caller or test should need changes for these fields. If anything in the project reaches these members by name, such as reflection or serialization, it would probably break. With private fields in a plain C# class that is unlikely, but a quick search for the old names is cheap.

The same cleanup is worth doing in the neighbouring game classes, and I'm doing it there too. GameGridPresenter gets rid of a one-use levelIndex local. GameCharacterPresenter drops its redundant (IDisposable) casts before Dispose. GameGridView renames the TerrainItem parameter "type" to "terrainItem" in AssembleTerrainPath, along with its interface declaration, and a local "obj" to "instance". GameCharacterView renames a local jumpTime to walkTime in the walk coroutines and removes an unused initialPosition in ShortcutToWorldPosition. DragGesture drops the unused Object alias and the redundant UnityEngine qualifiers. None of these should change behaviour. The casts, for example, only go away if those bus types already expose Dispose directly, which the build will confirm.

Since this is purely a rename, the main check is that everything still compiles and existing tests still pass. A test for the presenter should confirm three things. First, Bind subscribes to the movement-under-execution bus. Second, PublishCharacterMovementList publishes on the execution-queue bus and not the other one. Third, after OnLevelRetrieved with a level, a WIN or END movement logs that level's levelIndex as LevelInfo. Together these pin down that the bus wiring was not swapped during the rename.